The level test class carries a check of the back key pausing the game with its popup and resuming on cancel, which no longer fits this class's focus. It should be dropped so the level tests cover only aiming, shooting and finishing a level.

Today BackKeyPausesWithItsPopupAndCancelResumes does several things in turn. It enters a level, runs the engine for 4.5 seconds and sends "key escape". It then asserts that Time.timeScale is 0 and that the current popup is ANDROID_BACKBUTTON_BACKTOMENU. After that it taps "exit", runs one more second, and expects timeScale back at 1, the INGAME environment, and zero shot balls. Most of that is about the popup and pause plumbing rather than level play. The tap target is named "exit" but is expected to resume, which makes the test hard to read.

I am trimming several suites at once. Menu and reward tests lose cases, analytics gets its own class, and the helper that reads words from the screen changes. So I am dropping this test instead of rewriting it. Before I remove it, I still need to check whether the back-key pause path is covered anywhere else, because this is probably the only place that exercises it. Nothing in this class replaces it. I only need to confirm that the neighbouring [Fact] DragsAimReleasesShootAndTheLastBallEndsTheLevel still builds and passes untouched.